When the PVP match scene starts, the role start effect bundle for players is not part of what the scene preloads. The effect is missing or fails to load at match start. The scene's asset list should include it so the effect is available when the match begins.

AssetsManager keeps a per-scene table of bundle paths to preload. The "PVPScene" entry lists the match sounds (bgm_match, sfx_whistle, sfx_skill and others) and the six FX_DunkStart_Particle effects. It has no entry for the role start effect. Probably something in the match asks for FX_Role_Start when players appear, and because the scene never loaded that bundle, the lookup comes back empty. The host setup is also being taught the match scene's hair bundle, player prefab and animation clips, so the match is being brought up piece by piece and this bundle is one of the gaps.

The simplest fix is to add "effect/FX_Role_Start.unity3d" to the PVPScene array, next to the other effect paths. It keeps the same path form, so no code path has to load it on demand. I still need to check that the bundle's file name matches this casing exactly. A test should check that entering PVPScene preloads this bundle and that the effect resolves at match start.